On the achievements screen, card and tier-box layout depends on constants whose names mean something else. The medal's size and offsets, the tier label under the medal image, the progress bar's vertical position, the title and progress text rows, and the minimum auto-size font on buttons all borrow these unrelated values. Tuning any of those constants for its own purpose quietly moves or resizes these elements. The positions and sizes here should be stated as their own fixed numbers, so the achievements layout stays put when unrelated settings change. The same problem exists on the mount screen and in the ranking card and panel.

In the achievement card builder, the medal frame is created through TaoKhung using THE_X for both width and height. When CoHuy is set, the frame is repositioned with DatTL using OV_Y0 as its size. The tier text "0/5" is moved below the image using OV_CACH and THE_CACH as its x and width. The progress bar frame "Thanh" takes THE_H as its y. In the tier box builder, txtTen sits at y OV_CACH and txtTienDo at y NUT_H. In the button helper near the end, fontSizeMin is set to OV_CACH. By their names, none of these constants are about medals, card rows or font sizes. They probably just held a fitting number when they were reused.

This is fragile. If THE_X, OV_Y0, OV_CACH, THE_CACH, THE_H or NUT_H is adjusted for whatever it actually governs, the achievements layout shifts with it. The link is hidden, so nobody would expect it. Using OV_CACH as a font-size floor shows the problem most clearly, because a spacing value and a text size should never be the same setting.

I considered adding new named constants for each slot. That would add a handful of one-use names in a file that already passes literal coordinates to TaoKhung and DatTL everywhere else, such as 100f, 36f, 430f and 24f for txtMoTa and the bar size. Plain literals match the surrounding style and make each call readable on its own. So the values become: medal frame 72 by 72 at 14,14; the CoHuy image 64 by 64 at 18,4; the moved tier text at 10,70 with size 80 by 24; the bar at 100,66; txtTen at y 10; txtTienDo at y 38; and a button fontSizeMin of 10. These should be the numbers the layout is meant to have. I still need to compare them against what the constants currently evaluate to, to confirm nothing visibly moves.

Everything else in these calls stays as it is. That includes the CoHuy branch swapping in GD.huyKhoa with preserveAspect, the tier text dropping to font size 17, and txtTienDo's height choice of 24 for groups 1 to 6 and 50 otherwise. The same cleanup belongs elsewhere. ThuCuoiUI uses KHOANG_CACH as a font minimum, which becomes 10. TheTalnetixDanh uses GIAY_NHO as the large non-medal rank badge width, which becomes 60. BangTalnetixDanhUI uses LE as both the subtitle height and the close button's font size, which become 30. After these changes I want to check whether any of those constants still has a real use, or is left unused.

Testing should fix the resulting rect positions and sizes rather than the source text. A card built with CoHuy true and one built with it false should place the medal, the tier text and the bar at the coordinates above. Tier boxes for a group between 1 and 6 and one outside that range should keep their different progress-text heights. It would also help to change one of the formerly borrowed constants and check that these layouts stay the same.